Across the MMC console code, many casts are redundant: the expression already has the target type, or the value already converts implicitly. Examples are (ConsoleNode)ConsoleNode.ProductGroup and (GroupId)info.Id. The casts add clutter and hide the real types. They should go wherever they change nothing, and behaviour should stay exactly the same.

In ProductGroupScopeNode's constructor, the base call wraps ConsoleNode.ProductGroup in a (ConsoleNode) cast, and m_groupId is assigned (GroupId)info.Id. Both casts look like no-ops. ConsoleNode.ProductGroup is presumably already a ConsoleNode, and since m_groupId is a GroupId, info.Id probably already is one too. I still need to confirm that GroupInfo.Id is declared as GroupId, not as some other type with an explicit conversion. If it isn't, dropping the cast would either fail to compile or quietly pick a different conversion.

The same pattern appears in sibling nodes: ProductSpecificScopeNode, NetNeighbourhoodScopeNode, the GetGroupInfo callers, the casts on LoadinManager, and UserGroupNode's ActionsPaneItem, IEnumerator and null casts. I'm cleaning those up together so the codebase stays consistent. One case needs extra care. A typed null such as (CoreServerNode)null may be choosing between constructor overloads, so removing it must not make the call ambiguous or select another overload. A clean build plus the existing tests is the real check. No new test is needed, because nothing changes at runtime.